Placed objects on defence stages are not being recognised as defence targets. Stage data marks every target the same way, so treating a particular flag value as "defend this" never matches. Whether a target must be broken or defended should instead depend on the kind of stage it sits on.

Other gaps follow from the same work. Attacks that reach an object without going through its trigger, such as bursts, cannot damage it. A hit whose computed damage is zero does nothing at all. Nothing lets an object say whether it should hit, and remove, a shadow clone.

At the moment `IsBreakTarget` reads the object's `GenerateData` and checks its target flag, and the doc comment just says "target flag of the generate data". `IsDefenceTarget` separately returns true only when `data.target == 2`. The generate data only ever marks an object as a target. The real difference between breaking and defending is the stage: a defence stage is one whose stage data event is a `Refer.QuestAISystemStageEvent`. So the flag-2 check never fires where it should.

I'll move the existing flag check into a private target property. Both public properties will be built on it. `IsBreakTarget` becomes a target on a non-defence stage, and `IsDefenceTarget` becomes a target on a defence stage. A static helper decides "defence stage" by looking at `StageManager.I.CurrentStage.data.ev`. It checks that the name is non-empty and passes `Enum.IsDefined` against `Refer.QuestAISystemStageEvent`. I prefer this over adding a second flag value to the data, because the stage event already carries the meaning. It also keeps the two properties mutually exclusive. The helper has to stay defensive. If the StageManager is invalid, or there is no current stage or no stage data, it returns false, so every target counts as a break target. I'll also check that `Enum` resolves in this file, since it needs `System`.

For damage, `HitReaction` is currently reachable only through the object's own trigger. Bursts and similar attacks that find the object another way need an entry point. So I'm adding a public `BeHurt(AttackCollision)` that forwards to `HitReaction`. I'm also making `IsValidAttackRelationship` public, so callers can filter attacks the same way the trigger path does. The damage path itself clamps `DamageValue + ElementDamageValue` at 0, which means a weak hit can leave Hp untouched. I'll make any hit deal at least 1 unless the damage `IsIgnoreDamage` or `IsBarrier`. An ignored hit still takes whatever value it carries, which may be zero.

Subclasses need to opt out of clearing shadow clones, so a virtual `IsHitShadowClone` that defaults to true covers that. This sits next to the existing `DoesKillShadowClone` setting. In the registration step, I'm dropping the `GetStageObjectId(this) < 0` guard and calling `AddStageObject` whenever the StageManager is valid. I still need to confirm that `AddStageObject` itself copes with an object that is already registered. If it doesn't, objects placed through `CreateAsyncStage` could end up in the list twice.

Tests should pin down several cases:
- A target on a stage whose event names a `QuestAISystemStageEvent` member is a defence target and not a break target. On any other stage, or with no stage data, the reverse holds.
- A hit computing to 0 lowers Hp by exactly 1.
- Ignored and barrier hits with zero value leave Hp unchanged.
- `BeHurt` applies the same reaction as a trigger hit.
- Each placed object is registered once.